The signal plot control no longer builds against the current record model and graph pane. The record now names its notes as a description, its sample and marker data as channels and points, its frequency values differently, and its log takes handlers under a new name. The pane no longer offers a one-call way to reset zoom to the data with padding. The plot should again show the title text, the info label with frequency values, the saved markers and the level trace. Reset zoom should still fit all data and leave room at the top for the info label.

Today the control talks to `CodeRecord` through accessors that the record no longer has. Saving the title text calls `SetNotes`, and loading a record reads `GetNotes`. Binding a session registers `OnMessage` through `AddMessageHandler` on the record log. The redraw reads `GetSymbolRate` and `GetBitPeriod` for the info label and walks markers with `GetMarkerCount`, `GetMarker` and a `RecordMarker` type. The trace loop uses `GetSampleCount` and `GetSample`, and adding a marker from the context menu calls `AddMarker`. Each of these needs to point at the record's current surface: `SetDescription` and `GetDescription`, `AddLogHandler`, `GetStartFrequencyMHz` and `GetStepFrequencyMHz`, `GetPointCount` with the `Points` collection of `CodeRecord.Marker` read through `GetLabel`, `GetChannelCount` and `GetChannel`, and `AddPoint`.

These are substitutions and carry no new logic. The info label keeps its resource string pieces, its format strings and the division of the second value by 1000f. I leave those alone. I only swap which accessor feeds each slot. The labels now sit next to values that are named as frequencies, so the wording and the scaling probably deserve a look once the label renders. The bit path still uses `GetBitCount` and `GetBit`, so the `useBits` branch keeps its shape. The marker loop keeps its guard on a count above zero and still passes the stored X and Y unscaled to `AddMarkerLabel`. That keeps the existing behaviour where a marker placed in time mode lands at the same numeric X in sample mode.

The zoom reset is the one place where I add behaviour. The graph pane no longer has `SetZoomFactors`, and two callers depend on it: `Redraw` with 1.0, 1.0, 1.1, 1.3 when `resetZoom` is set, and `OnResetZoomClick` with 1.0, 1.0, 1.0, 1.3. I could inline the reset in both places, but that duplicates ten statements and makes the two callers drift apart easily. A private static helper that takes the pane, typed as `RenderContext`, keeps both callers as one-liners with their own factors. The helper clears `ZoomStack` so earlier zoom-outs do not return to stale ranges. It sets min and max to auto on both axes, calls `AxisChange` to fit the data, and then multiplies each bound by its factor.

Multiplying bounds has edge cases worth stating. A bound of zero stays zero whatever the factor, so an X axis starting at 0 is unaffected. A positive Y maximum of 4.6 with 1.3 becomes 5.98, which is the headroom for the info label. A Y minimum factor of 1.1 on a positive minimum raises it and could clip the lowest row. On a negative minimum it pushes further down. Levels are bytes, so the autoscaled minimum is probably zero or just below. That makes the 1.1 in `Redraw` likely harmless, but it needs a check against real data.

The rest of the project probably still calls the old record names elsewhere, such as the formatter, the settings panel or serialisation. Those need a search for the same identifiers so that no second build break hides behind this one. I also need to confirm that `graph.GraphPane` really is a `RenderContext` and exposes `ZoomStack`, `XAxis.Scale` and `AxisChange`.

A test should pin down a few things. After a reset, the axis bounds equal the autoscaled bounds times the given factors, and the zoom stack is empty. A description written through the title edit comes back in the title after the record is reloaded. A point added at given coordinates with a label shows up in `Points` and is drawn with that label at those coordinates. The trace built from channels has one point per channel value, plus the extra points on level changes.